Several screens show raw message keys instead of readable text. Users see strings such as ERR_INTERP_MAX_STUDIES, ERR_INTERP_NONE_OR_BOTH_MEASURES, INFO_ASSIGN_RESULT_LOGIN_SUCCESS or ERR_RELEASE_RESULT_LOGIN2, and the restricted-patient title reads TITLE_PATIENT_IP_RESTRICTED. These places should show the configured metastore text. The restricted-patient title should name the patient's UID.

When a patient is outside the caller's allowed offices for their IP address, linked records such as a patient init device should label the patient as "UID: <number>" rather than by name. Patients with no office should keep their normal label. Staff can then tell which patient a restricted record refers to without seeing identifying details.

Right now the rule and restriction code puts bare keys straight into user-facing properties. The tests lock this in. The restricted-study test expects record.Title to equal "TITLE_PATIENT_IP_RESTRICTED". The interpreter-pool validation test expects ErrorText to be "ERR_INTERP_MAX_STUDIES" and "ERR_INTERP_NONE_OR_BOTH_MEASURES". The pool-login tests expect the same for the assign and release messages. The keys are never resolved to text anywhere on the way to the user. So fixing the output means changing these expectations at the same time.

I don't want the tests to hard-code the English wording. If someone edits the metastore text, unrelated rule tests would fail. Instead the tests should resolve the key the same way production does. I'll add a small internal static helper on the rules test class that takes a key and optional arguments. With no arguments it calls MetastoreStrings.GetMetastoreString. With arguments it calls GetMetastoreStringFormat. The key stays visible at each assertion, and the assertion checks that real text comes out rather than the key. For the restricted title I pass "501", the patient from that scenario, because the title should now carry the UID.

The other test file already calls RulesTests.Flat. With a using static import it can reach both Flat and the new helper without a prefix. One detail there matters. The release-result message travels through the _msg query parameter. Once it is real text it may contain spaces or punctuation. The redirect expectation should compare against the resolved text. The request that feeds _msg back in should URL-encode it with HttpUtility.UrlEncode, so the round trip still produces the same ErrorText.

The second behaviour is the foreign-key label. RestrictPatientFKLabelByIPAddress has to cover two cases. For a detail form like PatientInitDeviceDetails it knows only its own primary key, so it finds the patient's office through a subquery on PatientInitDevice. For a child record that carries the patient as its foreign key, it looks the office up directly. If the office exists and ufn_IsAllowPtInfoForIp returns 0, the Patient field's FK_PrimaryValueColName should become an expression that renders "UID: " plus the patient number. That keeps the link meaningful without exposing the name. If the office is NULL there is nothing to restrict against. It should skip the IP function entirely and leave FK_PrimaryValueColName null.

The new test pins down both paths in one run against a scripted database. The device record has primary key 77 and sits in office 12, which is disallowed. The visit record has foreign key 9 and a NULL office. The test asserts the exact SQL sent, in order. First comes the office lookup through the PatientInitDevice subquery. Then comes the IP check with office '12', the numeric address 167838211 and the role lowercased to 'provider'. Last comes the direct office lookup for patient 9, with no second IP check. It also asserts the exact label expression on the device record and a null label on the visit.

Checking the query list, and not only the resulting labels, catches two faults the labels alone would miss. One is an extra IP call when the office is NULL. The other is a change in how the role is cased before it reaches the database function.